In the gpPol maintenance screen, moving to the next or previous customer does nothing: the screen stays on the current gpPdcli even when other customers exist. The scan over gpPol records also only ever returns the record that is already loaded, instead of walking every customer in key order. Users need next/previous to land on the neighbouring customer and report "not found" only at the real end of the table. Any process that scans all gpPol records needs to see every customer, in gpPdcli order.

The next-record routine runs cursor 8 with the current A2635gpPdcli and skips rows whose T004410_A2635gpPdcli equals the current key. It then sets RcdFound274 only if the row it stopped on still has that same key. That cannot happen once the loop has ended, so RcdFound274 stays 0 and the key is never moved. The previous-record routine on cursor 9 has the same equality test after its own skip loop. The scan is broken in a separate way: T004415 selects gpPol WHERE gpPdcli equals the current key, so ScanStart44274 and the scan-next step only ever see the current record, and they never copy the fetched key into A2635gpPdcli.

For next and previous, I'll keep the skip loops and change the test to "cursor not at end". On success I'll copy T004410 or T004411's key into A2635gpPdcli and set RcdFound274 to 1. The fetched row is the nearest other customer, and I'm assuming cursor 9 orders the other way, which I still need to check. At the end of the table RcdFound274 stays 0 and the key is left alone.

For the scan, I'll drop the WHERE clause and the @A2635gpPdcli parameter from T004415 and prmT004415. ScanStart44274 then executes cursor 13 with no arguments. Both scan steps assign T004415_A2635gpPdcli[0] to the key whenever a row comes back. Tests should cover next from a middle row, next from the last row (not found), the matching cases for previous, and a scan that visits every customer in order, including an empty table.